Dates of birth that carry a time zone offset sometimes come back as the wrong calendar day, depending on the server's time zone. The day written in the input should be kept exactly as written, so patient identity matching gives the same result on every machine.

Today the parser calls DateTime.TryParseExact with the invariant culture and DateTimeStyles.None, then keeps only the date through DateOnly.FromDateTime. If an input carries an offset, which some entries in DateOfBirthFormats probably allow, DateTime parsing converts that instant into the machine's local time. Near midnight this moves the value onto a neighbouring day. So "23:30 at -05:00" can become the next day on a server running in UTC, and whether it does depends on the host. A date of birth is a calendar fact and should not move like that.

I'll parse with DateTimeOffset.TryParseExact and take parsed.DateTime, which is the clock time as written with no conversion. I'd rather do that than add AdjustToUniversal or similar styles, because those still shift the day, just to UTC instead of local time. Inputs with no offset keep their written date as before. Values very close to DateTime.MinValue or MaxValue might now fail where they used to parse, which is worth a look. Tests should feed a late-evening offset value and an early-morning offset value and check the date stays as written under different local time zones, and also cover plain formats, including the "MMM" ones, blank input and unparseable input returning null.